On the payments form, the "Browse..." button next to the path/filename field does nothing when clicked, so users have to type the full file path by hand. Clicking it should open a file picker and put the chosen path into the field.

The designer code creates btnBrowse with its size, tab index and "Browse..." text, but no Click handler is wired up, so clicking it is a no-op. The path itself lives in ltgPathFilename, whose text is reachable through its TextBoxText property. The fix is to subscribe a handler in the designer setup, next to the button's other properties, and have it show an OpenFileDialog owned by the form. Only on OK does it copy FileName into ltgPathFilename.TextBoxText. A cancelled dialog leaves whatever the user already typed untouched.

I wrap the dialog in a using block so it gets disposed. I set CheckFileExists to false because the field may name a file that doesn't exist yet, so the dialog shouldn't refuse a new name. That is probably right for this form, but it's worth a look at how the path is used. A manual check should confirm that OK fills the field and Cancel leaves it unchanged.